The TutorialStep values were renamed (BeginTuto, MoveMainCard, EndTurn, MoveAbsent, BuffCard, EndFightTuto and the like), but this tutorial flow code still uses the old names. It no longer builds, and first-time players can't get through the tutorial. The flow has to work again on the current step names. A new player should see the intro, be sent to the right tutorial game at each stage, and count as done once the third tutorial is complete.

Right now this class decides three things from OmgMain.PlayerProfile.TutoStep. BeginTuto is true when the step equals TutorialStep.BeginTuto, and that decides between creating the TutoIntroUI and opening the menu straight away. Completion is an integer comparison against EndFightTuto. A switch maps BeginTuto to Tutorial1, MoveMainCard or EndTurn to Tutorial2, and MoveAbsent or BuffCard to Tutorial3, and any other value throws InvalidEnumArgumentException. All of those names are gone from the enum. It is now organised per tutorial game: Tuto1, Tuto2, Tuto2Reward, Tuto3, Tuto3Reward, Tuto3Complete, with TutoDone where the PvP first-match marker used to be.

I map each old name onto the new one by meaning. Tuto1 replaces BeginTuto, both in the property and in the step passed to CreateTutoUI. Each pair of middle steps becomes a TutoN plus TutoNReward pair. The completion check compares against Tuto3Complete. I keep the cast-to-int >= comparison, so it still depends on the enum being declared in progression order. I should confirm Tuto3Complete sits above both reward steps and below TutoDone. Otherwise finished players would be misjudged, and any step left out of the switch would hit the throw.

A sibling class has the same properties and switch, and it needs the identical update. The player profile's default step moves from NONE to Tuto1, which makes the BeginTuto check true for fresh profiles. A test should cover three things. Each step value should map to the expected GameType. Tuto3Complete and anything past it should count as finished, while Tuto3Reward should not. A new profile should take the intro branch.